When a pane is dragged over a tab group, the drop indicator should outline the pane's body with a tab on the side where that group shows its tabs. The three ways this indicator is drawn (the shaped layered drag window, the hatched frame painted on it, and the XOR frame drawn on screen) should all describe that same outline for every tab location, including small target rectangles. Today that geometry lives in a general native-methods helper, apart from the drag code. The goal is for the drag code to own one clear, consistent definition of the tab-shaped outline.

In the drag feedback path of `DragManager`, a tab-style target is rendered in three places. When `rect` or `tabLocation` changes, the layered form's region comes from `NativeWindowMethods.GetTabRegion`. The hatched brush fills rectangles from `NativeWindowMethods.GetTabRects` over `form.ClientRectangle`. The XOR path calls `NativeWindowMethods.DrawTabRectFrame` both to draw the new frame and to erase `lastRect`. The non-tab branches use `GetRects` and `DrawReversibleFrame`, and I keep those as they are. The tab outline is really drag-specific geometry, so I want it next to the drag logic. There, one routine can define the shape and the three consumers cannot drift apart.

My plan is to make `DragManager` partial and put private static helpers in a separate file. A single shape function splits the rectangle into a body and a tab according to `Location` (Top, Left, Right, with Bottom as the default). Its tab extent is the tool-window caption height plus 4, and its tab length is 60, each capped at half of the relevant dimension so small rectangles still produce a sensible shape. The region helper works in the window's own coordinates from `Point.Empty` and unions body and tab. The rects helper concatenates `GetRects` for body and tab. The XOR helper draws two reversible frames. Body and tab sit side by side without overlapping, so the XOR edges should not cancel. Drawing the same shape twice still erases it, which the `lastRect` cleanup depends on.

The call sites then switch to the local helpers. Once that is done, the `NativeWindowMethods` tab helpers are probably unused, but I still need to check other callers before deciding their fate. A test should check each `Location`: the region covers exactly body plus tab, the rect count equals the body and tab pieces combined, and the tab extent stays within half the rectangle. It should also confirm that drawing a frame twice leaves the screen unchanged.